Exporting and re-importing a configuration loses custom day colours. Named colours such as "Red" survive, but any colour without a name comes back wrong after import. Day colours should round-trip exactly, whether they are named or custom, so users keep the colours they set.

The export writes each day's colour using `Color.Name`. For a named colour that is a name like "Red". For an unnamed colour it is the ARGB value in hex. The import passes that string straight to `Color.FromName`. That works for known names. For a hex string, though, it gives a colour that carries the string as its name but has no matching ARGB, so custom colours are lost. The comment on the export side also claims `FromName` reads the hex back, which is wrong.

I keep `FromName` as the first attempt, so known names behave as they do today. When the result is not `IsKnownColor`, I parse the string as a hex number with the invariant culture and build the colour with `Color.FromArgb`. Eight hex digits with a high alpha byte overflow into a negative int, which is the value `FromArgb(int)` expects. I reuse the int variable `t` from earlier in the method; I still need to check that it is declared as an int and is in scope there. If parsing fails, the unknown-name colour stays as it is now. I also update the export comment. A test should round-trip a named colour and a custom colour with full alpha and check that the ARGB values match.